The score-multiplier text that pops up when a coin is collected can show float noise, such as a long tail of decimals, instead of a clean number like "110" or "1200". The displayed multiplier should read as the round values the comments in the method describe, whichever .NET runtime the game runs on.

Both `appear` and `redAppear` set `mag = 0.9f + x / 10f`, scale it by 100 or 1000, and write it to `tm.text` with a bare `ToString()`. The sum is not exact in binary, so the product sits slightly off the round value. Older Mono runtimes format a float to about seven significant digits by default, which hid the error. Newer .NET runtimes print the shortest round-trippable form instead, so the same value can show trailing digits. The text then depends on the runtime, and the new test host that checks `MagText` is probably affected.

I want to state the precision explicitly with "G7", which gives the old seven-significant-digit output everywhere. Rounding to an integer or using "F0" would also hide the noise, but that changes the format rather than pinning it down, so I prefer "G7". Both methods need the same fix. A test should collect coins and a red coin and check that `MagText` reads exactly "100", "110" and "1200".